When a range update of a project is confirmed and its 工程编号 has been edited on the project form, nothing checks that the project's area record in SDE.UPDATEAREA_QDGX is stored under the new number. The date and person fields from that form are already covered this way. The 工程编号 should be covered too: a test should prove that editing the number renumbers that project's area and leaves other projects' areas alone. Without it, a regression could leave the area under a stale number, and later updates for the renamed project would miss it.

The RangeUpdate helper exports GC2020-002 with 按工程输出GIS. It hands the survey file to a caller-supplied change, then drives 数据入库 with 按范围更新. When the project form opens, the helper records the form's 调用时间 and 调用人员 into shown. On the first showing it sets a fixed date and "张三", and on every showing it then posts a click on simpleButton_OK. The existing test checks that those two values reach SDE.UPDATEAREA_QDGX for GC2020-002. The helper has no way to change 工程编号 on that form, so that field is never exercised.

I'll give RangeUpdate an optional string number that defaults to null. When it is set, the handler writes it into the form's textEdit_ProNo control before the OK click is posted. I prefer this to a separate helper or a new callback because the form-handling flow stays in one place and every existing caller is unaffected. Unlike the date and person, which are only changed on the first showing, the number is written every time the form appears. That is harmless, because the value is the same each time, and it means a repeated showing can't revert it. The header comment above shown needs a clause about the number so the helper's contract stays described in one place.

The new test opens the default map and calls RangeUpdate with a no-op change, so the only edit is the number, GC2020-009. It then reads every 工程编号 from SDE.UPDATEAREA_QDGX and asserts that the sorted set is exactly GC2020-001 and GC2020-009. That pins three things at once: the GC2020-002 row is gone rather than duplicated, the new number exists, and the other project's row is untouched. Sorting keeps the assertion independent of table order.

I still need to confirm that textEdit_ProNo is the actual field name on the project form and that its Text is what the import reads. I also need to check that the test database starts with exactly those two projects' areas, which the assertion assumes.